The stop-type handling in the limitation check refers to a "Normal" stop type as its neutral starting value and in the rule that decides when a line's stop type is replaced. It should use the enum's real "no stop" value instead, so DoNotSendToOrders and Incomplete are applied to lines correctly.

Right now eStopTypeForReturn starts out as StopTypeEnum.Normal. Later, the line's oLIM.StopType is set to eStopTypeForReturn in two cases: when the value is DoNotSendToOrders and the line's type is Normal, or when the value is Incomplete. StopTypeEnum has a None member, and the neutral value is probably None rather than Normal. Normal may not exist in that enum at all, or may not be the value lines carry when they have no stop. If so, DoNotSendToOrders never matches a line with no stop. The fix is to use None in both places: the starting value and the line check.

I could instead add a Normal alias on the enum, as is done for several other enums. But None already expresses "no stop", and one neutral name is clearer. The precedence stays the same: Incomplete always overrides, and DoNotSendToOrders must not overwrite a stop the line already has. The comment above the check still says "Normal" and should be reworded to match. Tests should cover three cases. A line with None that receives DoNotSendToOrders. A line that already has a stop type, which must keep it. Incomplete replacing any stop type.